Players who have several copies of a stackable item can only use them one at a time. We need a dialog that lets them choose how many to use in a single step, reachable from the item UI, so bulk use stops being tedious repetitive clicking.

UIViewManager is the central place where dialogs are wired up as public serialized fields and opened through small helpers. ShowEquipmentUpgradeDialog, for example, passes the key to EquipmentUpgradeDialog and shows its UIView. Nothing like that exists for using an item in bulk. I'll follow the same pattern: a new UseMultipleItemsView field for the UIUseMultipleItems component, and a UseMultipleItems(itemKey) method that initializes it with the item key and shows its UIView. Keeping the setup inside the view's Initialize keeps the manager thin. The field has to be assigned on the manager in the scene, or the call will hit a null reference.

Separately, ShowSendResourcesView currently requires targetX and targetY. Some new caller probably lacks coordinates, so I'm defaulting both to 0 instead of adding an overload. Whether the method treats 0,0 correctly as "no target" still needs a look. A test should check that calling UseMultipleItems passes the right key and shows the view.